The method in the dialog code that turns an object key and type id into a display name keeps the property type it looks up in a local variable called `i`. The name reads like a loop counter and says nothing about its role, so anyone checking which property table each type id maps to has to trace it by hand. Please give it a name that says what it holds. This is part of a wider cleanup of unclear local names across the dialogs. Behaviour must not change at all.

The method returns an empty string when `strObjKey` is null or empty or when `nObjTypeID` is negative. It then branches on the type id. For 314 it picks `PropertyType.W_WSL_WELLBASICINFO`. For 319, 316, 317, 318 and 321 it picks the matching `PublicObject` layer-tree value. For 10004 or 10003 there is a separate branch, and any other id returns the key unchanged. The chosen value is cast to `PropertyType` and passed to `GetProperty` along with the key. A hit returns `ShowName` and a miss returns "". All of this is fine. The only problem is that the value sits in an int named `i`, which hides that it is a property-type selector.

I'll rename it to `nPropType`, following the `n` prefix already used on `nObjTypeID`. A rename touches every assignment and the one cast at the lookup, and nothing else. I considered typing the local as `PropertyType` to drop the cast at the call, but some branches assign `PublicObject` values. That would need casts in every `PublicObject` branch, which is more churn than a rename warrants, so the int stays. The 10004/10003 branch should still be read to confirm whether it refers to the variable, so none of its uses is missed.

The other renames in the cleanup (`m`/`pic`, several `temp` locals) are separate files. This one needs nothing elsewhere. A test should pin down the mapping. Each listed id should resolve through the right property type. An unlisted id should return the key. A failed lookup should return "". Empty keys and negative ids should return "".